The heat-coverage breakdown in the overview splits heat demand only into boiler/CHP/solar thermal shares and the uncovered remainder. It omits the heat that chillers and heat pumps supply through cold-heat coupling. Now that coupling heat reduces what the cascade has to cover, the shares no longer add up to the demand. The breakdown should show the coupling heat as its own shares: one for the chillers and one for heat pumps.

Today `Anteile(Bilddaten b)` builds the `Waermeanteile` from the series: heat per generator (CHP, solar thermal including discharge of solar-only buffers), the uncovered rest from `REIHE_UNGEDECKT`, and the project cascade for the order. The coupling is computed before the cascade, and its used heat is subtracted from the channels' demand. The cascade therefore covers less, and that part of the demand appears nowhere in the breakdown. The coupling results are already in `b.Daten.Kaelteanlage.Kopplung`, with a `Waermepumpe` flag and `WaermeMwh` per coupled device. So I sum them in two groups, heat pumps and the rest, rather than rebuilding them from hourly series. When there is no cold plant, the `?.`/`?? 0` chain gives zero.

`Waermeanteile` probably needs the two new fields, `Kopplung` and `KopplungWaermepumpe`, and the legend and chart building still need a look so they emit rows for them. The test expects a row named `SIM_ERZEUGERNAME_WP_KOPPLUNG`, so that resource has to exist. The test should pin down two things. First, that the legend entry for heat-pump coupling equals `kopplung.WaermeMwh`. Second, that heat pump plus boiler plus rest plus coupling heat equals the full heat demand.